The "sprite selected success" and "sprite selected failure" conditions are set up in many game screens, and each one builds its "selected?" bit pattern from the bare numbers 4 and 1. Nothing ties those numbers to the sprite-state definitions. If the sprite states are reordered or extended, every copy silently tests the wrong bit or uses the wrong width. The selection check should be driven by the sprite-state definitions themselves in every screen.

Right now every selection package builds its "selected?" condition as TypeWrapperOr against sprite.spriteState, with a mask from Helper.NewBitArrayWrapper(4, 1). I read this as a bit array four bits wide with bit 1 set, meaning "selected". Those numbers probably match SPRITE_STATE as it stands: SS_MAX equal to 4 and SS_SELECTED at index 1. But that only holds by agreement. This literal is copied into the success and failure builders of many screens, so any change to the enum needs a hunt through all of them.

I'll replace the literals with (int)SPRITE_STATE.SS_MAX and (int)SPRITE_STATE.SS_SELECTED, which makes the mask follow the enum. I'm not adding a shared helper. Each screen keeps its own builder, and the smallest change keeps the edit mechanical. Screens that reference Core types with a prefix need Core.SPRITE_STATE. The game-mode conditions and the actions do not change.

I still need to confirm that the enum values equal today's 4 and 1, so behaviour is identical. I also need to check that the width of spriteState's own bit array matches SS_MAX, so the OR comparison lines up. The remaining screens need the same edit. A test should confirm that a sprite with only the selected bit set satisfies "selected?" and one without it does not.